The engagement business object still refers to the old names of two enumeration values: the "not linked" Inflo status and the "unspecified" period frequency. Those values have been renamed in the shared enumerations, so this code no longer builds against them. It needs to follow the new names while the Inflo-link check and the required period-frequency rule behave exactly as before.

Two spots in this file use the old names. `HasInfloLink` returns true only when `InfloStatusId` is not the "not linked" status and `InfloEngagementId` has a value above zero. In `DefineBusinessRules`, the required rule for "PeriodFrequency" fails when `_periodFrequency` is the "unspecified" value. The enumerations are probably being renamed across the project; the grid-config duplicate-column check, for example, now uses `TbVarianceType.None`. So `InfloStatusType.NotLinked` becomes `Unlinked`, and `PeriodFrequencyType.Unspecified` becomes `None`.

I keep each comparison as it is, with only the member name changed. I don't add a compatibility alias on the enums, because that would keep two names for the same value alive. The comment above the period-frequency rule still says "Unspecified". It reads fine as prose, but I may update it to match. Other references to these two members elsewhere, including any serialized or persisted names, still need a search. The underlying numeric values should not change, or stored data would be read differently.

Tests should check two things. First, `HasInfloLink` is false for the unlinked status even when there is a positive engagement id, and true for a linked status with a positive id. Second, the PeriodFrequency rule reports the field as missing only when the frequency is `None`.